Each tool in the test scene builds its two sprites, the normal one and the held one, by hand and with inconsistent names ("tool i" and "held tool i"). Tool sprites should be created the same way as other multi-sprite objects in the scene, with predictable indexed names, so that tests can refer to them uniformly.

Right now the tool loop adds a SpriteRenderer with a fresh Sprite named "tool " + i. It then gives Draging.spriteToChange a two-element array: that renderer's sprite and a second new Sprite named "held tool " + i. The naming is ad hoc. The held sprite does not follow any pattern a test could predict from the first one. I want to use the shared Sprites helper, probably already in this scene class, to produce two sprites for "tool " + i. That helper probably names them with an index suffix, giving "tool i 0" and "tool i 1".

The order has to flip. I create the Draging component first and fill spriteToChange from the helper. Then the SpriteRenderer is added and gets spriteToChange[0], so the renderer and the resting sprite are still the same object. The JobTests assertion on tools[0]'s sprite name then changes from "tool 0" to "tool 0 0". Anything else that expects "held tool" names still needs a look.